The authorization check for the user maintenance screen (WWSecUser insert, update and delete modes) sends each result through a temporary boolean field before storing it in AV9IsAuthorized. That extra staging makes the code noisier and adds a class field that serves no purpose. Have the check write the result straight into AV9IsAuthorized. Authorization behaviour must stay exactly as it is.

AV9IsAuthorized starts as true. For each of the INS, UPD and DLT modes, the code copies AV9IsAuthorized into GXt_boolean1, passes GXt_boolean1 as an out argument to secisauthbyfunctionalitykey with the matching functionality key, then copies the result back. Because the parameter is out, the value copied in first is never read, so the first assignment does nothing. The round trip can be replaced by passing AV9IsAuthorized directly as the out argument. It is a plain private bool field and can be passed by reference. After that, GXt_boolean1 has no other use in these branches, so I can remove its declaration.

Gx_mode matches at most one of the three comparisons, so at most one call runs. In any other mode AV9IsAuthorized stays true, as before. When a call runs, the variable ends up holding whatever the procedure outputs, and that is the same value the old copy-back produced. The later check on ! AV9IsAuthorized therefore sees the same value. Before removing the field I need to confirm GXt_boolean1 is not used anywhere else in the class, or the build breaks. A test should pin down that each mode still allows or denies according to the procedure's output, and that any other mode stays authorized.